The main form still declares menu items that the puzzle app no longer offers: a Redo entry, a horizontal/vertical pair (MenuHor, MenuVer), and three line-style entries. These dead declarations clutter the Windows Forms designer code and make it harder to see which menus actually exist. The form should declare only the menus that are really built and handled.

The designer part of Form1 declares MenuRedo, MenuHor and MenuVer as WithEvents MenuItem fields next to the live menus such as MenuJigsaw, MenuWords and MenuNewJigsaw. The other partial file also declares MenuLinesNice, MenuLinesChique and MenuLinesPosh. The menu code being split into its own partial file is a good moment to drop fields that nothing there creates or handles. I'll delete those three declarations here, and in the same pass remove the line-style declaration from the other partial, since Form1 is a single partial class across files.

Before deleting, I need to search the whole project for any Handles clause, any Me.Controls or MenuItems.Add call, and any InitializeComponent code that still touches these names. A Handles clause that outlives its field would break the build, and so would a leftover construction of the item. The item also has to leave whatever parent menu collection holds it. A test can be minimal: the project compiles, the form opens, and the remaining menus (New, Exit, the place and toggle items, the cage sum items) still respond as before.